When a new refund or payment record is created in the GIS GMP module, two defaults come out wrong. The OKATO field takes the first active code for the inspectorate even when another active code is marked as the default. The payer identifier is also formed before the GIS GMP version option has been read, so it can be built for the wrong version. New records should start with the default OKATO and an identifier that matches the configured version.

In the constructor, the Add branch sets Model.OKATO from ListOKATO when the payment view gives no matching code. The predicate `(x.IsActive && x.IsDefault) || x.IsActive` reduces to just IsActive, so FirstOrDefault returns whichever active entry comes first and IsDefault has no effect. To honour the intent I look for an active default first and fall back to the first active entry with the null-coalescing operator. Reordering ListOKATO, or sorting by IsDefault, would also work, but that changes the list the user sees. The explicit two-step lookup says what is meant. If nothing is active, the result is still null, as it is today.

GisGmpVersion is read from region option 221 only after the Add/Edit branches. The payer identifier is probably formed inside or after that work, so it sees the version unset. I move the read to just after the lookup lists load, ahead of both branches. The behaviour when option 221 is missing stays the same: Get(...).ValueData throws either way, now just earlier. I update the comment to say why the read comes first. The option 206 check stays where it is.

Related charge-form work elsewhere makes the first Save continue once the payer identifier can be filled. It also stops the save when the UIN cannot be created. Tests here should pin two things. With an active non-default OKATO listed before the active default, a new record picks the default. The identifier on a new record reflects the configured version.